The traffic board client no longer lines up with its shared definitions. Several places use flight-state and registry-flag names that no longer match the departure-state enum and the family registry flags the rest of the client uses. As a result, the code probably does not build, and the first-run wizard marker may not be the flag that startup checks. I want every departure-state and registry-flag reference here to use the current names, so that the client builds and behaves the same as before.

In this file, RunConfigWizard and ShowWizRunAgainDlg record a finished or declined wizard run by setting StbFamilyRegistry.SubKeyItemType.Successful. Startup is moving to check ConfigWizardHasRun to decide whether to run the wizard. If the writer and the reader use different flags, the wizard would come up on every launch. So both places here should set ConfigWizardHasRun, and the flag that is written matches the flag that is read.

The departure-state references have the same kind of drift. The state mapping elsewhere now produces SCHEDULED, FINAL_CALL, CLOSED, TAXI, ON_RUNWAY, DEPARTED, DEPARTED_FROM_REALITY_BUBBLE and TERMINATED, so names like IN_AIR and the PARKED_/PUSHING_BACK family have nothing to refer to. In the duplicate handling of UpdateUt2FlightOnStb, the check for "original AI is airborne" becomes a comparison against DEPARTED. That is the state "takeoff 2" maps to, and it is the default for arrival-phase states. DEPARTED_FROM_REALITY_BUBBLE is a separate member and does not satisfy that equality. That matches the narrow IN_AIR test, but it is worth keeping in mind.

AtDepartureGate has to return true for the states that mean the aircraft is still at the stand, or at most pushing back. Under the current mapping, parked aircraft are SCHEDULED or BOARDING, and clearance, push back, startup and pre taxi out all land on CLOSED. Those become the true cases. TAXI and everything after it fall to the default and return false. The comment says four states count as at the gate, so I still need to look at FINAL_CALL, the other pre-taxi state, and make sure the label list and the comment agree. I am keeping the switch rather than writing an ordinal range check, because the enum's declared order is not something I want to rely on.

Tests should cover two things. First, completing or declining the wizard sets the same flag that the startup check reads. Second, AtDepartureGate returns true for each pre-taxi state and false for TAXI, ON_RUNWAY and DEPARTED. That keeps the parked-versus-airborne duplicate branch working as before.